The credential check in the login flow compares the raw status against the magic number 4. It should use the named Kickback status code for a fatal error instead, so the intent is readable and the check stays correct if the numbering is ever revisited.

The check decides between ValidateCredentialsFailed and LoginFailedServerError. It does this by testing loginResponse.Status == 4 together with the exact message "Invalid Credentials.". The bare 4 says nothing about what it means. The comment above it also talks about "status 4", so a reader has to know the server's numbering to follow it. The response probably exposes a typed StatusCode of KickbackStatusCode, and FatalError is presumably the member that corresponds to 4. I need to confirm that mapping before switching, because if FatalError is not 4 this quietly changes which failures count as bad credentials.

I'll compare against KickbackStatusCode.FatalError and leave the message match as it is. Everything else stays unchanged, including the HttpException short-circuit and the fallback error-message chains. The comment still mentions "status 4", so it could be updated to name the enum. A test should pin down three cases:
- FatalError with "Invalid Credentials." yields ValidateCredentialsFailed.
- The same code with a different message yields LoginFailedServerError.
- A different code with that message also yields LoginFailedServerError.